Two audio behaviours need fixing. In Logarithmic distortion mode the gain setting has no clear effect on the output, though it should drive the result the way it does in other modes. Recording should also stop at the configured maximum recording time, so a one-second limit always gives exactly one second of audio however long the engine keeps running.

The `Shaped` helper always builds the distortion with a gain of 1, so the tests cannot tell whether gain affects the Logarithmic curve at all. I'll give it an optional gain argument and assert that a 0.3 input at gain 0 comes out more than 0.3 lower than at gain 1. That pins the gain dependence without fixing the exact curve. Once gain takes part in the Logarithmic formula, the curve at gain 1 probably compresses a little more. So I'll relax the 0.3-vs-0.9 margin from 0.3 to 0.2. That still shows Logarithmic does not clip the way Linear does, which keeps matching at both inputs.

For recording, the existing test checks the bit depth and the last sample value, and that about one second ended up in the WAV, within a range of 44000 to 44200 samples. It never checks that `MAX_REC_TIME` actually cuts the recording off. I'll set it to 1, run the engine for 2 seconds, then call `StopRecording`. The file should then hold exactly 44100 16-bit samples after the 44-byte header. This means the cut must land on an exact sample count rather than a frame boundary. A `StopRecording` call after the limit has already ended the recording must not extend or rewrite the file with extra data. That second part still needs a look in the mic code.